Report forms need a simple way to run a report query and get one named table of results back. Right now each caller has to set up its own connection, adapter and timeout, and handle the errors itself. Long reports should not time out early, and failures should be logged with a clear message instead of crashing the form.

The reporting helper class has an execution method that fills a DataSet passed in as dsReport. Callers that only want one DataTable still have to build the set and then pull the table out of it. I want a DataTable overload of ExecuteReport that builds a fresh table named "Report" and fills it from the query. The connection is opened from CurrentSettings_v2.ConnectionString inside a using block, and the command timeout is 600 seconds, because heavy reports run long. I attach the table to a DataSet before filling so that it matches how the existing path names things. Any exception goes to AppLogs.MessageLog at Error level with a message asking the user to contact a specialist. The reference is assigned first inside the try, so on failure the caller gets an empty table, not null.

The forms that will call this import MethodsReports through a using alias, so those files need that line. Tests should check that a valid query fills rows into a table named "Report", and that a broken query returns an empty, non-null table without throwing.